After a player leaves a session and then hosts or joins another, the mod's RPC handlers are not registered on the new session, so config sync and the mod-ack handshake stop working. Handlers should be registered for every session, not only the first.

Right now RegisterHandlersLoop polls once a second until both ZRoutedRpc.instance and ZNet.instance exist. It then registers RpcModAck on the server or RpcConfig on the client, and exits with yield break. A new session creates a new ZRoutedRpc, but the coroutine has already ended, so the new router never gets our handlers. Restarting the coroutine from some session-start hook is one option, but that needs a place to hook into. Keeping the loop alive and remembering which router it last registered on is simpler. I'll hold that in a local `registered` and register again whenever both ZRoutedRpc.instance and ZNet.instance are non-null and the router differs from it. Because the check is on router identity, the same router never gets a second registration, even though the loop now keeps ticking every second for the life of the game.

The server/client branch is still decided per router from IsServer at the moment of registration. So switching from a joined session to a hosted one should pick the matching handler. A test should host a second session, join it with a fresh client, send SRModAck, and check that the client receives SRConfig with the current values. Alongside this, the enforcement loop should still push a dirty config to acked peers when Enabled turns false. A test should check that clients see "SRConfig 200 False".